Two problems on the recording page need fixing and covering with tests. First, after the user leaves the Record page and comes back, the monitor map stops following its view model: a newly shown monitor never reaches the map control, so the page shows stale geometry. Second, if the area selector is opened when there is no display to draw on, it never finishes and the caller waits forever. It should end as a cancelled selection instead. Both are quiet failures that leave the UI stuck or wrong, so each should be pinned by a headless test.

Today `RecordView` hooks the view model's `PropertyChanged`, its `Monitors` collection and the current `TaskbarMap` when the data context is set. `UnhookFromMapVm` drops all of them and clears `_mapVmListenTarget`. Detaching the view from the visual tree runs that unhook. When the same view is attached again, `OnViewAttached` only calls `SetPageVisible(true)` and posts `RefreshTaskbarMaps`. The data context has not changed, so nothing hooks the handlers again. After one round trip the map control no longer hears about changes to `TaskbarMap`. There is a second weakness: unhooking reads `_mapVmListenTarget.TaskbarMap` at unhook time. If the view model has replaced its map since the hook, the handler is removed from the wrong object and stays on the old one.

For the view, I want to remember the map that was actually hooked, in a `_mapListenTarget` field, and unhook that exact instance. In `OnViewAttached`, when `_mapVmListenTarget` is null and the data context is a `RecordViewModel`, I can route through `OnVmPropertyChanged` with a `TaskbarMap` property-changed event. That path already knows how to hook a view model and its map. I prefer it to hooking again in the detach handler or leaving handlers attached across detaches, because it keeps one place that decides what is hooked. The null check stops the first attach, where the data-context path has already hooked, from hooking twice.

The area selector hang is in `RegionSelector.SelectAsync`. When it gets an empty monitor list, it probably opens no overlay, so nothing ever completes its result. That code still needs a look. The outcome I want is a null result, the same as a cancel, so callers treat it as the user backing out.

This test class needs view models in several places. I'll move the existing construction out of `ChoosingAnAreaTurnsAllDisplaysOff` into a `NewViewModel` helper. It builds a `RecordViewModel` from memory settings, null-object display and platform services, and a `RecordingService` and `CaptureCoordinator` with the unused dependencies passed as null. The existing test then sets `IsAllDisplaysSource` after construction instead of in an object initializer.

The tests should pin down observable behaviour. For the selector, show a plain anchor window and call `SelectAsync` with no monitors. Await it through `WaitAsync` with a ten-second limit, so a regression fails the test instead of hanging the run, and assert the result is null. For the map, build a `RecordView` with the view model as data context and put it in a shown window. Set the window content to null and then back to the view, and run the dispatcher jobs. Then call `TaskbarMap.Show` with a 1600×900 `MonitorInfo` and run the jobs again. Assert that the `TaskbarMapEdge` control's `ScreenW` is 1600. Both tests close their windows at the end.